The trace figure builder no longer compiles against the updated object-style and trace-model API. Several enumeration members it relies on were renamed, covering visualization modes, trace node types and style colour kinds. Trace nodes also no longer expose their outgoing edges directly. I want trace figure creation (line figures, centroid drawing, node filtering and branch/depth colouring of region masks) to build against the new names and keep exactly the rendering it has today. Traces are a main object type in the viewer, so they must look and behave the same after the API cleanup.

The trace figure code still refers to the old vocabulary. It skips the line figure only for the Figure visualization and draws segment centroids only in Centroid mode. It filters nodes by NodeType.Terminal and NodeType.SupportingPoint. In the mask builder it checks StyleColorKind.CreateAndColorBranches to decide whether branches are coloured, and StyleColorKind.ColorByDepth to decide whether walks start from every non-supporting node in branch-depth order rather than only from the augmented trace's roots. When it reaches the end node of an edge, it reads edge.EndNode.Outgoing, orders those edges by BranchLevel and appends the component connections from the augmented trace. All of these names have changed underneath it, so the file no longer builds.

This is a mechanical mapping and not a redesign, so I map each old name one-to-one onto its replacement and keep every condition's shape. Figure becomes Surface, Centroid becomes CentroidApproximated, Terminal becomes Leaf, SupportingPoint becomes Support, CreateAndColorBranches becomes TraceLevel, and ColorByDepth becomes TraceDepth. The neighbouring figure code is being moved the same way: Centroid and FixedCentroid become CentroidApproximated and CentroidFixed, Envelope becomes Filled, and the hidden bounding-box check becomes ObjectBoundingBoxMode.None. I follow the same scheme so the naming stays consistent. I'm not collapsing the centroid variants. drawSegmentCentroids stays true only for the approximated variant, just as it was true only for Centroid before, and the fixed-centroid path is left to whatever handled it before.

For the adjacency lookup I use the augmented trace's GetOutgoingEdges for the end node, then order by BranchLevel and concatenate GetOutgoingConnections as before. Before merging I need to check what GetOutgoingEdges returns. If it already includes component connections, appending GetOutgoingConnections would queue them twice. Worse, a connection could end up first in the array after the BranchLevel sort. That would change the "first edge continues the branch" rule and the end-of-branch check, which tests whether the first edge is a TraceComponentConnection. If it returns only plain outgoing edges, behaviour is unchanged. I could fetch the edges some other way, but the augmented trace already owns roots and connections, so asking it for edges keeps one source of adjacency.

Edge cases are in the node filter. Start and leaf nodes on spine components are still always shown. Branch nodes depend only on TraceShowBranchingPoints. Support nodes are hidden if either TraceShowSpineConnectionSupportingPoints or TraceShowSpines is off. The depth-ordered start list must still exclude support nodes. I also need to confirm that the new enums carry the same meaning and not merely new labels. In particular, Surface must be the mode where the trace line figure is not drawn, and TraceLevel must be the per-branch colouring mode.

Other code still needs to follow. Any other place that switches on these enums or reads node outgoing edges directly must move too, including serialized style defaults and settings if they store enum names. The companion factory code changes alongside it: the bounding-box and visualization names, and GeometryBounds now built from X1, Y1, X2 and Y2 instead of a Bounds2D.

A test should render a small trace with a start, a branch, leaves, a spine and support points. It should cover each visualization and both colour kinds and compare against the previous output. It should check three things. Line figures are skipped only in Surface mode. Centroid radii apply only in CentroidApproximated mode. Depth colouring ignores support nodes, and each connection edge is queued once.